When the company code passed in does not match any company, this method crashes with a null-reference error instead of carrying on. An unknown or missing company should be tolerated, leaving the company id as 0, so that a bad code does not bring down the whole request.

Right now `daService.GetCompany(CompanyCode)` can return null, and the very next statement reads `companyInfo.ID` inside the predicate for `GetCompanySetting`. So an unknown code fails before the `CompanyCode != ""` check ever runs. The later branches have the same weakness. The non-empty branch calls `GetCompany` a second time and dereferences `.ID` again. The else branch reads `companySetting.CompanyId` without checking whether a setting was found.

I'll look up the setting only when `companyInfo` is non-null, and leave `companySetting` null otherwise. The first branch should require both a non-empty code and a found company. The fallback should only take `CompanyId` when a setting exists, so `companyId` defaults to 0. I'm keeping the redundant second `GetCompany` call to limit the change.

Code that uses `companySetting` further down probably still needs a null check. Tests should cover an unknown code, an empty code, and a valid code, and for the valid code confirm the real ID is returned.